Regrouping a single sparkline is not covered by any test. When one cell's sparkline is grouped on its own under a new type, the result should be a group holding that one sparkline, and the cell should still have its sparkline. We want a regression test that guarantees this.

The test file already builds sheets through NewSheet and exercises AddSparkline, GroupSparkline and GetSparkline. I don't know how GroupSparkline handles a one-element input. It probably removes the sparklines from their old groups and rebuilds a new group. A degenerate single-range case could easily lose the sparkline along the way, return null, or fail to put it back in the sheet's lookup. The test pins down the behaviour I expect. The implementation still needs a look to confirm it actually passes.

I add one sparkline at row 0, column 5, with a 1x4 data range and the Line type. I then regroup that same range with the Column type. The test asserts three things: the returned group is non-null, it contains exactly one sparkline, and GetSparkline(0, 5) still finds something. Checking the sheet lookup and not just the returned group catches the case where the group is built but the cell is orphaned. No production code changes here unless the test fails.